Throughout the kiosk code the selected product is checked against bare numbers: 1 for funny photos, 2 for biometric, 3 for phone prints, 4 for popcorn and 5 for fotoroll. Nothing in these checks says which number means which product, so the free-pass, fair-code, offline-error and barcode paths are hard to read and easy to get wrong when a branch is added or a product is reordered. I want every such check to name the product it means, while each number still maps to the same product and behaves exactly as it does today.

In this helper class, `SelectedMenu` is an int. It is compared against literals in many places. In the paper step, 2 combined with `IsSinglePrint` sets `SelectedPaper` to 1 and recalculates the biometric price. A value of 4 opens one of two popcorn pop-ups, chosen by `FunnyList.SelectedIndex`. `UseFreePass` opens camera, rules or QR depending on 1 through 5. The barcode check repeats the same five-way branching four times: once for the "55555" fair code, once for the offline error messages, and once each for the local and gateway barcode validations. Each of these blocks relies on the reader remembering that 3 means phone and 5 means fotoroll. The only hint is a nearby `//PHONE` or `//FOTOROLL` comment, and several blocks have no comment at all.

The cause is simple: nothing in the type system gives the five values names. The menu tile handler sets `SelectedMenu` with `Convert.ToInt32` on the clicked element's `Tag`. That tells me the numbers come from the UI markup. So the numbers themselves are the contract, and whatever I introduce has to reproduce them exactly.

One option is to change `SelectedMenu` to an enum type. I am not doing that. It would force a change to the tag conversion in the tile handler. It would touch every assignment and comparison across the pages. It could also disturb any place that stores or logs the value as a number. Instead I add a `SELECTED` enum with Funny = 1, Biometric = 2, Phone = 3, Popcorn = 4 and Fotoroll = 5. Every comparison becomes `(int)SELECTED.X`, and the property stays an int. That is a pure renaming: each condition compiles to the same check it has now. I keep the existing shape of independent `if` blocks rather than turning them into a `switch`. Converting them is tempting, but it would mix a structural edit into what should be a behaviour-neutral naming change.

The edge cases are about preserving behaviour exactly. A `SelectedMenu` outside 1 to 5 must still match no branch. The payment page comment relies on this: such a value leaves the payment list empty. Since I only compare against the enum's five values, that still holds. Popcorn keeps reading `Payment_funny` and keeps its own branches in the camera and printing code, because I only rename the operands. The `!=` checks for fotoroll in the camera page become `!= (int)SELECTED.Fotoroll` with the same meaning. The enum's underlying values must not be left to default numbering. Defaults would start at 0 and shift every product by one, so I set each value explicitly.

The same literals appear in the payment selection page, the print routine (including the Vize-theme check on menu 2), the camera page and the main menu tile handler. All of those get the same treatment, so no file is left mixing numbers and names. Other pages that still compare against bare numbers need a search, so I don't leave stragglers. Comments that say "menu 5" or "product 2" still make sense afterwards, but they could later be reworded to use the names.

A test should pin the enum's underlying values to 1 through 5, so a reorder or an inserted member fails loudly. Beyond that, I would check that for each value 1 to 5, `UseFreePass` and the barcode check open the same destination and return the same messages as before. I would also check that a value such as 0 or 6 still triggers none of the branches.